DepthSearchCircle covers far less ground than its radius suggests. Radius 3 only reaches tiles whose squared offset is under 3, which is a tiny diamond. A search of radius r should cover every cell closer than r to the centre, so callers get the circle they ask for.

Right now DepthSearchCircle loops x and y from -radius to radius but keeps only the offsets where new Vector2(x, y).SqrMagnitude() < radius. That compares a squared distance against an unsquared radius. For radius 3 it keeps only offsets with x*x + y*y < 3, which is the centre, the four direct neighbours and the four diagonals. The doc comment even describes this quirk as if it were intended. The fix is to compare against radius * radius. I prefer this to switching to magnitude because it avoids a square root for every tile in a coroutine that may run over many frames. I also need to rewrite the comment so it states the real bound. The test stays strict, so cells at exactly distance radius remain excluded. Radius 0 still visits nothing, because 0 < 0 is false. Any existing callers that were tuned around the shrunken area probably need a look, since they will now reach more tiles.

For the test, I run the coroutine to completion from a tile in chunk (0, -2) with radius 3 and collect what the action receives. With the squared comparison, 25 offsets satisfy x*x + y*y < 9. The test should pin that the visit count equals 25 times the chunk's depth, because every layer of each of those cells is visited.